The tests that drop an item onto an interactable's slot each copy the backpack screen's drag handling differently. Some skip the allow check, and others never place the item in the slot. The snare's lure test should simulate the drop exactly as the screen does it.

Right now the snare test looks up the "base" output descriptor from `UIInventory.instance.LastOutputDescriptors` and asserts `AllowSlotInput`. It then calls `OnSlotInput` directly. It never adds the meat to the descriptor's `currentInstance`, which the helper in the interactables tests does before handing the item over. So this test drives the trap through a path the real screen doesn't take, and it could pass or fail for the wrong reason. The fishing tests have the same drift: they call `OnSlotInput` without the check.

I'll move the interactables helper, which checks, adds to the instance, then calls `OnSlotInput` and returns whether the item was accepted, into `GameTest`. Then the snare, fishing and campfire tests all share one definition. Driving a real drag command, as the river test now does, would be more faithful. But that probably means resolving which `OutputSlot(Clone)` is which when an interactable has several slots, so calling the shared helper is simpler here. Wrapping the call in `Assert.True` keeps the allow check that the old test had. The test should still pin down the things it checks now: after escape the snare is `Armed`, and one `meat_deer` remains in the container.